The serial channel 3 panel is unfinished. Only the first preset value box feeds its number into the channel settings. The second and third preset boxes do nothing when edited. The quick-set buttons for 0, 127 and 254 do nothing when clicked, and neither do the three preset-recall buttons. Users need all of these to set and recall slider positions for channel 3 the same way they can on the other serial channels. Without them, channel 3 has to be dragged by hand every time.

At the moment only textBoxSerial3_val1 has a TextChanged handler. It writes its parsed Int16 into serChan_sub[6], skips empty text, and skips the write while _init is set. Channel 3's other two preset boxes and its six buttons have no handlers in this class. I need the missing handlers for them, and the markup probably needs its TextChanged and Click attributes wired to them as well, which I still need to check. Following the existing index layout, val2 goes to serChan_sub[7] and val3 to serChan_sub[8].

I am copying the val1 pattern and not introducing a shared helper. The class already repeats this shape per channel, and matching it keeps channel 3 consistent with its siblings. The 0, 127 and 254 buttons set SerChan3ScaleSlider.Value directly. Each recall button parses its box with Convert.ToInt16 and assigns the result to the slider, and does nothing if the box is empty.

One edge case is that Convert.ToInt16 throws on non-numeric or out-of-range text. The existing val1 handler has the same exposure, so I am leaving that consistent for now, and input filtering elsewhere probably limits it. The recall buttons do not check _init, which matches how the buttons are meant to be used after load.

A test should confirm that typing into val2 and val3 updates indices 7 and 8. It should confirm that no update happens while _init is true or when the text is empty. It should also confirm that each button moves SerChan3ScaleSlider to the expected value.